The multimeter cannot be handled through the device management calls. Releasing it, listing its available ports, or changing its COM port all assume every device in the device table is a robot-style API. For a multimeter, those casts fail. Separately, after the robot parameters are set for a new robot type, the device table still holds the old robot object. The generic calls should work for every device type, and the table should always hold the current robot.

Right now Release_device, Get_all_ports and Change_com_port each cast Devices[(int)deviceType] to RobotAPI and use Communication_device. MultimeterAPI keeps its link in Multimeter_communication_device instead and is probably not a RobotAPI, so these casts throw for DeviceType.Mulitimeter. I could make the multimeter derive from RobotAPI, but its protocol and reader are entirely different. A small private helper that returns the right CommunicationType for a device type is less invasive. It pattern-matches MultimeterAPI first and otherwise falls back to the RobotAPI cast, so docking station and ATE keep working as before. The three callers then go through the helper. Release_device still checks for null before calling it, while Get_all_ports and Change_com_port do not, same as today.

Set_robot_params builds a new Robot_api for the chosen family but never stores it in Devices, so the table and Robot_api drift apart. I assign Devices[(int)DeviceType.Robot] = Robot_api right before updating the port parameters. The port-parameter switch also needs a Mulitimeter case at 2400 baud, and the multimeter reader should read from the shared cyclic buffer. A test should add each family and test device and check the API type, port name and baud rate. It should also check that after Set_robot_params, Devices holds the same object as Robot_api.